The handler calibration helpers no longer build against the updated device library. They still use the old handler-master service and event names, the old motor completion events, and an event-set activation call that no longer matches the library's signature. Some helpers also read configuration ids that the handler master no longer exposes in that form. Homing, moving, going to positions, saving positions and the ejector moves must keep their behaviour: wait for completion or an error, ask the operator on error, and fail the step on a timeout. They must do this with the current library so the calibration steps build and run again.

Each helper in Handler_Utils follows the same pattern. It builds an EventSet for a completion event and HANDLER_MASTER_ERROR_WITH_PAYLOAD on the handler's node, activates it before sending the command so a fast reply is not missed, and waits 90, 60, 15 or 180 seconds. It then looks only at EventsTriggered[0]. On the error event it asks the operator whether to continue. It throws StepFailedException on a timeout and in the other cases the code already handles. All of these reference ServiceTypes.HANDLER_MASTER cast to UInt16, the HandlerMasterEvents enum, and MotorServiceEvents for the ejector axis. In the updated library the service is ServiceTypes.HandlerMasterService, the events live in HandlerMasterServiceEvents, and the axis completions are AxisEvents. That mismatch is why the file breaks. The GoTo step and the front door code are being moved onto the same names.

Most of the work is mapping names. Homing completion becomes HANDLER_MASTER_HOME_ALL_COMPLETE, and move completion becomes HANDLER_MASTER_MOTION_DONE for MoveHandler, the GoTo helper and MovePlateStep. For the ejector, homing checks AxisEvents.AxisHomed and the contact-position move checks AxisEvents.AxisSettled. The saves are the odd case. The old code had separate "ejector position saved" and "locations saved" events, but the new enum has a single HANDLER_MASTER_LOCATION_SAVED, so SaveEjectorPosition and SaveHandlerPosition both wait on it. That should be harmless because each set is created fresh right before its own command. Still, I want to confirm that the firmware really sends that event for an ejector save. If it does not, that helper will time out.

Activate now needs an explicit wait type, and EventSet.WaitTypes.Any is the only choice that fits. Every helper watches a success event and an error event and reads EventsTriggered[0], so it must return on whichever arrives first. Waiting for all would block until the timeout, because success and error never both fire. The GoTo step already uses Any. I leave the casts as they are: Byte for handler-master event ids, UInt16 for the axis events.

Some code I drop rather than port. IndexOf and LocationOf exist to close a gap in CalibratedPositions_e at TCLoadArmSlot, using a hard-coded threshold of 10 and an offset of 2. LocationOf also quietly falls back to DeckHome for undefined values, which is fragile. CalibrationLocationValid maps positions to AllConfigurationIds, strips the first underscore-delimited prefix to get a parameter name, and sends only the low byte of the id. It also has a default case that queries NUMBER_OF_CONFIGURATION_SERVICE_IDS. I remove the TCFirstTip branch in SaveHandlerPosition as well, which copied LOCATION_TC_Y into LEADSCREW_IDLE_Y_POSITION. CalibrationLocationValid and the TCFirstTip branch depend on configuration ids I expect the current handler master no longer exposes this way. I still need to check that. I need to search the project for callers of the three removed methods. I also need to confirm whether the idle-Y alignment is now the firmware's job. If it is not, saving the first tip will no longer keep idle Y in step with it.

Several things stay as they are: the timeouts, the operator prompts and message text, calling SaveConfig only after a successful save, and silently ignoring an unexpected event in the save helpers. Other files need the same migration, such as NodeIds.HandlerXAxis instead of eNodeId_HandlerMaster0 and the front door node and service names. Stale using directives should go as well.

A test should check, with a simulated node, that each helper returns when the completion event fires. It should check that the error event leads to the prompt or a StepFailedException, and that EventsTriggered[0] holds whichever event came first. It should also check that a missing event causes a timeout failure rather than a hang. Finally, it should confirm that both save paths accept HANDLER_MASTER_LOCATION_SAVED and call SaveConfig.